A control widget bound to several state variables, such as a left and right gain, has no way to take typed text such as "-6 dB" and write it to every variable it drives. It also has no way to show the first variable's value in its units and format, with or without the unit suffix. Widgets also do not report whether they may be read or written: a sensor reading should accept no input and should look greyed, and a variable that denies reading should show nothing. Tests should pin this behaviour down.

The widget base already resolves a primary variable through GetPrimarySV and knows the units it should use through GetSVUnits. It does not yet offer text in and text out, or the access state a panel needs for input and greying. I plan to give it a few members. SVString reads the primary variable through GetUnitString with the widget's Format and DisplayUnits. Setting SVString walks every StateVariableItem, skips null ones, uses SetUnitString for string-typed variables, and parses the text with UnitStringToUnitValueAttributed for all others. I also add HasMultipleParameters and the three state checks IsReadable, IsWriteable and Greyed.

Writing to every variable, not only the primary one, is the reason for the change: a stereo gain should move both channels. The access rules have to handle a widget with no variable. It should count as readable, because it shows its own value. It should not count as writeable, and it should not be greyed, because no variable forbids anything. A sensor counts as unwriteable even when its variable would take writes. I make the checks virtual so that specialised widgets can override them.

These tests go at the end of the existing fixture, after the service-locator cleanup test. The first one binds two Gain_dB Int variables with range -100 to 12. It sets the text "-6 dB" and checks that both UnitValues are -6. It then checks the round-tripped text with units and without them, and finally HasMultipleParameters. The second one covers a bare widget, then a Sensor flag, which should make it greyed and unwriteable. Last comes svNoReadAccess, which should make it unreadable but writeable again, because the check reads the flags live.